The dialog flag keys "dialog_enabled" and "option_dialog_enabled" are typed as string literals wherever the save data is read or written. This happens in the loading bar and in the business return-to-main-menu flow. A typo in any one spot would quietly read or write the wrong save entry, and nothing would report it. The keys should be defined in one place that every caller uses, so they cannot drift apart. The saved data must stay compatible.

In FakeLoadingBar, the branch that checks whether any rooms or plants have been bought sets two CloudPlayerPrefs entries under "play". If nothing has been bought, dialog_enabled is set to true and option_dialog_enabled to false. Otherwise the values are swapped. The branch that calls DeleteAll and reinitialises user data also sets dialog_enabled to true and option_dialog_enabled to false. Business does the same in both ReturnToMainMenu coroutines: it reads option_dialog_enabled and resets the flags. Every one of these sites retypes the key text. DialogManager owns the dialog behaviour and probably reads these keys itself, so it is the natural place for shared public constants, dialogEnabledKey and optionDialogEnabledKey. A private constant in each class would still leave separate copies that could diverge.

The constants have to hold exactly the current strings. Otherwise existing saves stop resolving and players would see the tutorial dialogs again or lose them. Whether DialogManager's own reads use the same text still needs a look. Business has to switch to the constants at the same time. The ad calls in Office, Purchase and Marketing get the same cleanup through GameManager.advertisementRewardedVideoId. A test should pin down that both constants equal the old literal values, and that a fresh install and a returning player with purchases still get the same flag combinations as before.